In this function the local `selection_` holds the descriptors left after the monitor reader takes its share, but the trailing underscore says nothing about that. The name should say what the set holds, so the sweep/bias/monitor split is easy to follow. The same clean-up applies to similar locals in sibling functions. Behaviour must not change.

Right now the code clones `selection`, removes the descriptors that `monitorDataReader` already supplies, and passes that clone to both `sweep.SelectData` and `bias.SelectData`. The name `selection_` only marks it as a second copy of `selection`. It hides that this is what is left after the monitor takes its columns, and that both sweep and bias select from the same leftover set. I'm renaming it to `remainder`, which says exactly that.

The sibling function that used `selection2` for the same pattern gets the same name, so the two read alike. The other renames, the offsets, `lockContext` and `retainedPort`, are the same kind of naming clean-up. This one is a pure local rename: the same clone, removal and calls, with no change to logic, order or which set is passed. A test only needs to confirm that the selected columns and the NaN padding come out as before.